When the game looks for system-link sessions, the collection of available sessions that NetworkSession.Find returns is never released. That happens whether a session gets joined or an exception occurs. The results should be freed on every path so repeated searches don't leak networking resources.

Right now p2pAvailableSessions is declared inside the try block, as the result of NetworkSession.Find for a SystemLink session with mMaxLocalGamers. Nothing ever calls Dispose on it. The catch block only copies the exception message into mNetworkErrorMessage. AvailableNetworkSessionCollection is disposable, and each call that searches leaves its results alive until the finalizer gets to them. I want the collection released on the success path, on the join path and on the failure path alike.

The natural fit is a finally block, with the declaration moved above the try so that finally can see it. I could wrap the search in a using block instead. That would mean nesting it inside the existing try/catch and restructuring the error handling, and a finally keeps the existing try/catch unchanged. If Find itself throws, the variable stays null, so the finally has to check for null before disposing.

Releasing the results after a join should not affect the joined session, but I still need to check that nothing uses the collection after this method returns. A test should show that a failing Find still sets mNetworkErrorMessage and does not throw from the finally.